The reauthentication gate hardcodes the 8-digit account-code length in three places: the input's maximum length, the auto-focus check when the dialog opens, and the validation in the confirm handler. If the code length ever changes, or any one of these is edited alone, they drift apart. Each of these checks should take the account-code length from one shared value.

ReauthGateDialog uses the literal 8 in three places. It is the TextBox MaxLength. It is the Opened handler's test that moves focus to the password box when the prefilled code (from DataPaths.AccountCode or SettingsStore.Current.AccountCode) is already complete. It is the length check in OnConfirm, which only checks length, not digits. These three must agree. If MaxLength were smaller than the length OnConfirm requires, no code could ever pass. I'll point all three at AccountCode.Len so they come from the same source as the rest of the account-code handling. I still need to check that it is defined as 8.

The user-facing strings "8 位数字" and "请输入 8 位账户代码" keep the literal digit. I'm leaving them as they are for now, though they would go stale if Len changed. Other places that hardcode the length, such as sign-in or registration dialogs, probably need the same change. I'll search for them. The renames in the biometric and TOTP dialogs are just tidying. A useful test: with a prefilled code exactly Len long, focus goes to the password box. A shorter code shows the length error and the reauth call does not run.